The balance report's generated code carries comments that misdescribe what it does, and the per-row amount handlers are cluttered with casts that add nothing. The note on the group total claims a "non-numeric" result gets converted, when what actually matters is that an empty sum shows as 0. The note on the end-of-render handler says it fills report-wide totals. The per-row handlers are described as if their values needed forcing into a number. I want the comments to state the real behaviour and the per-row handlers to read plainly, with identical output, so that whoever edits this report next is not misled.

Right now the eight per-row handlers, Text72 through Text79, each take a column from sp_ConBalanceGeneral: Debitos, Creditos, Deudor, Acreedor, Activo, Pasivo, Perdida and Ganancia. Each one wraps the column in an explicit decimal cast before passing it to CheckExcelValue and then to the component's TextFormat.Format. The summary above them says the values are "cast directly to decimal" and "never go through ChangeType." That wording suggests the cast is doing conversion work, as though the source could hand back something other than a decimal. I read these properties as the data source's decimal columns. If so, the cast converts nothing and only adds noise to eight almost identical lines.

Three comments in this file are misleading. On Text46_GetValue_End, the summary says that passing true as the last argument of ChangeType means "a non-numeric result is converted instead of being cast directly." That is vague, and it points at the wrong case. The practical effect of that flag here is that a null accumulated sum reads as 0 instead of making the decimal cast fail. An empty group is the situation a reader actually needs to know about. On ReportWordsToEnd__EndRender, the summary says it fills in report-wide totals once rendering finishes. What it fills in is the folio and page-count texts, which can only be known after the last page exists. I'll reword all three to say exactly that and keep them short.

For the per-row handlers, I'll drop the decimal cast and pass the column straight to CheckExcelValue. I'll also rewrite the summary so it contrasts these values with the group totals in the right way: the row values arrive as decimal columns and are not summed first, while the totals are summed and then converted. I could instead leave the casts in and only fix the comment. Then the comment would describe code that still looks like it is coercing types, and the same mismatch would come back.

The edge case I have to check before removing the casts is the declared type of each column property. If they are all plain decimal, the call resolves the same way and the output is unchanged. If any is a nullable decimal, dropping the cast would send a different type into CheckExcelValue, and a null would no longer fail at the cast. That would be a behaviour change, not a tidy-up. I still need to look at the sp_ConBalanceGeneral data source class to confirm that each of the eight is declared as decimal. I also need to check which CheckExcelValue overload receives the argument afterwards. The Text46 path is untouched apart from its comment: the ChangeType call with true and the decimal cast on its result stay as they are.

Nothing else in this file needs to change. The same kind of clean-up is happening alongside in the related report code: redundant casts on aggregate and tooltip values, and comments that overstate what the page counter or the resolution date affect. I'll keep the wording here consistent with those, for example in how the effect of ChangeType with true is described.

A test should render the report against data that includes rows with zero and negative amounts and a group whose rows contribute nothing to the sum. Each of the eight row columns should produce the same formatted text as before, both in normal rendering and when exporting to Excel, where CheckExcelValue matters. The empty group total should still show 0, and the folio and page-count texts should still show the full page count after the final render.